When project validation finds problems, users get raw issue objects with no way to review them. They need a dialog that groups the issues by category, with a count per category. It should let them choose to continue anyway, after a warning that the errors may cause incorrect behaviour.

Right now the validation test only checks the issue list itself: four typed issues, among them an ImageLabelItemIsEmptyIssue whose template name and item name are asserted. Nothing presents them. I want a ValidationIssuesDialog that takes the issue list and shows it in a grid named gridControl_Issues. Each row is a ValidationIssuesDialogItem whose CategoryName is a Russian category title with the count in parentheses. The order follows the issues: empty fields, duplicate identifiers in the nomenclature, formula errors, then empty image fields in a label template. Grouping by category rather than one row per issue keeps a long list readable.

A simpleButton_Continue button lets the user proceed. It must first ask for confirmation with a message that starts with "Ошибки могут привести к некорректной работе", and only on Yes does it set DialogResult to Yes. The existing test should pin down the category names and order, that exactly one message is shown, and that the dialog closes with Yes after the queued answer. Each issue type probably needs a category mapping, which still needs a look.